Once a rewarded video or full-screen video ad fails to load, no ad is ever requested again for that type. Also, when the player skips a rewarded ad or the video errors, the next one is never loaded, so reward buttons stop working for the rest of the session. Ads should recover on their own after a load error and after every close.

Right now the next rewarded ad is requested only in OnVideoComplete, right after giveReward is set. That works because ShowRewardAd has already cleared the stored ad field, so the load guard lets the request through. A skip or a video error never reaches OnVideoComplete, though, so nothing gets reloaded. The load listeners' OnError only logs the message, so one failed request (for example with no network at the time) leaves that ad type empty for good. I'm moving the reload call into the close handler, where it runs on every close whether the video was watched, skipped or errored. It goes next to the gameState("hide") call. I'm not also calling it from OnVideoError, because that would probably trigger a second load when close follows. OnVideoComplete goes back to only setting giveReward.

For load failures, the OnError handlers in the rewarded and full-screen listeners schedule a retry through example.Invoke after 2 seconds, calling LoadRewardAdV and LoadFullScreenVideoAdV by name. Invoke looks up methods by string on the example component, so I still need to check that both method names exist there. As written, a persistent failure retries every 2 seconds with no backoff, which seems acceptable for now. Tests should cover three things: a reload after a skipped close, a retry after a load error, and that a completed view still grants the reward exactly once.